The computer-discovery helper is hard to read and review. Its locals carry meaningless names like strArray, str2, str3, list2, entry2 and uInt. A type variable is called none even though it can hold any computer type. The ComputerEntry constructor has a misspelled parameter, findedComputerName. Anyone tracing how domain strings are split, how LDAP paths are built or how machines are classified has to keep re-deriving what each variable means. I want every name in this class to say what it holds, while discovery, classification and subnet filtering behave exactly as they do today.

The class parses domain strings, queries LDAP and classifies machines. FindComputers splits on backslash and falls back to the machine's IP domain name when only one part is present. GetComputerListFromLDAP reads configurationNamingContext from RootDSE and then searches it by cn. EnumerateDomainComputers and GetItemsListFromDomain both collect domain controller names, walk search results and sort each machine into Workstations, OrdinaryServers or DomainControllers. ConvertComputerBrowserNameToLDAP builds a path from slash-separated parts, and SubnetFilter derives a mask from a CIDR prefix. None of that logic is in question. The problem is that almost every local is named by its type or by a position.

Two of these names actively mislead. In both enumeration loops the ComputerType variable is called none. It gets set to ComputerType.None and is then overwritten with the real classification, so a reader sees "(type & none) == none" and has to stop and check what is actually being compared. In ConvertComputerBrowserNameToLDAP the accumulator is str and the dot-split pieces are strArray2, so it takes effort to see that the loop emits DC= components for part zero and OU= or CN= components for the rest.

I'm choosing plain renames over restructuring. The two enumeration loops are near-duplicates and could share a classification helper, and the LDAP path builder could use a StringBuilder. Both would change code paths, though, and I want a change a reviewer can check mechanically. The names I settle on are:
- parts for every slash- or backslash-split array
- computerName and commonName for the "name" and "cn" properties
- computerType for the classification
- domainControllerNames, matching the existing domainControllersNames in the sibling method closely enough to read alike
- configurationEntry, computerNames, ldapPath, domainComponents and addressValue for the rest

In ListComputerNames the single-use item local only adds a line, so I'll add the cn value to the list directly. The exception text in GetComputerListFromLDAP stays untouched so this remains a naming change only.

The edge I have to watch is collisions. The ComputerEntry constructor already has a parameter named computerType. Renaming findedComputerName to computerName is fine there, but I need to confirm nothing else in scope uses either name. In SubnetFilter an int is already named result, so the split array must not take that name, and parts is free. Several methods also already use result for a SearchResult, and I'm leaving those as they are. Because ComputerEntry is a constructor, renaming its parameter only matters to callers using named arguments, which probably don't exist, but I'll search for them.

The same tidy-up is going through neighbouring classes. Resource accessors use obj2 where obj will do. The name resolver's handle field is called m_OpenLevel although it holds a bind handle, and its GetHandle pointlessly round-trips the value through a local. Those are separate edits, but they share the aim of making names describe contents.

Since nothing should change at runtime, tests should pin down current outputs. For ConvertComputerBrowserNameToLDAP:
- a single-part input throws FormatException
- a two-part input yields OU- or CN-prefixed components followed by the DC components, with no trailing comma

For SubnetFilter with a typical prefix, IsCompatibleWithVLAN should accept an address inside the subnet and reject one outside it. Enumeration should keep deduplicating by commonName and should still filter with the bitwise check against the requested type.